When the Android activity hosting the date picker is recreated, for example on rotation, the app crashes, because the system rebuilds the date picker dialog fragment and it lacks what it needs. The dialog should come back and show without crashing instead.

DatePickerDialogFragment only has a constructor taking a Context, a date and a DatePickerDialog.IOnDateSetListener, and OnCreateDialog builds the DatePickerDialog from the stored _context. When the activity is recreated, Android rebuilds fragments through a parameterless constructor. This class has none, so restoration fails. Even with one, _context would be null and the dialog could not be built.

The fix is to add a parameterless constructor that chains to the existing one with a null context, today's date and a null listener. OnCreateDialog then falls back to the fragment's Activity when _context is null. The trade-off: after recreation the picker shows today, and no listener gets the chosen date. That is far better than a crash, and I'll record it in the constructor's doc comment. Restoring the date and rebinding the listener would need saved state and a way to find the caller again, which is a larger change. A test should recreate the activity with the dialog open and check that it reappears without throwing.